The exam client's forms still reach the shared conversion helpers under the old TALVITOR.Utility namespace. The shared libraries now live under CL, so these references no longer resolve and the client fails to build. The forms need to build against the CL libraries again.

This file is a grid cell that draws a lock icon. It calls TALVITOR.Utility.TypeConvert.ToBool(value) in two places. The first picks allowTestImage or notAllowTestImage. The second, in Paint, sets the canplay flag. The utility, entity, BLL and DB libraries have moved under a CL root namespace, while the client itself stays in TALVITOR.ExamClient. Because these calls are fully qualified, they now point at a namespace that probably no longer holds TypeConvert. The fix is to qualify them as CL.Utility.TypeConvert. A using directive could also work, but explicit qualification keeps the file in the same style as before and avoids new name clashes.

Nothing about the behaviour should change. ToBool still decides which image shows, and null or DBNull should still give false and show the locked page. The other forms need the same rename in their using lines and qualified calls. Where the new imports make Control and frmRegister ambiguous, those names need qualifying too. A test should fix ToBool's results for DBNull, "True", 1 and "0" so the moved helper keeps its semantics.